The inventory audit screens, such as raw-material review and item detail, have nothing in the container to resolve audit data from, so they cannot be built. Shops need to open, count and complete audits, including offline, and these screens must be able to reach that data.

The DI module already registers each app service and repository as a singleton: connectivity, storage and master data alongside the other services, and the user-favorite, master-data and location repositories alongside the other repositories. The new audit view models take the audit service in their constructors. That service wraps a repository built on a DbContext factory, the HTTP client manager and a logger. Until both are registered, resolving those view models fails.

I register the service next to the master-data service and the repository next to the location repository, both as singletons. The repository holds no per-user state; it goes through the context factory for each call. That fits how its siblings are registered, unlike the transient cached provider, which each user disposes. It also needs to be checked that IDbContextFactory and IHttpClientManager are registered earlier. A test should resolve InventoryDetailViewModel from the built provider and confirm that the same service instance is returned on each resolve.